The RLVL console command handler reads its subcommand and its second word into variables named `a` and `b`. Anyone reading or extending the switch has to work out what each holds. The names should say what the words mean, in line with the renaming of cryptic locals going on across the mod. The command's behaviour must stay exactly the same.

The handler takes the first argument after the command, lower-cased, or "status" when there is none. It also takes the second argument, lower-cased, or an empty string. Then it switches on the first, with guards on the second for "export now" and "export items". The short names `a` and `b` carry no meaning. Here `b` is really the object of the export verb, and a guard like `when b == "now"` reads poorly. I'll rename them `verb` and `what`. This is the same kind of local rename being done elsewhere: `args` for an invoke array, `position` for a transform position, `_itemCount` for a cache field. That keeps naming consistent.

This is a pure rename. The defaults, the lower-casing, the case labels and the fall-through to the usage line for an unknown second word stay as they are. I need to update every use of the two locals, including any guards further down the switch beyond the two export cases. Otherwise the build fails. If a test exists, it should pin down that "RLVL EXPORT NOW" still reaches the capture path, and that "export" with no second word, or an unrecognised one, still produces usage.